The client still imports controls from the old `EVMETOR.FOOD.ExControls` namespace. Those controls now live in shared libraries: Renbenor ExControls, EVMETOR.ExControls and EVMETOR.Win.Controls. This form needs to resolve its control and formatting types from the new libraries so it keeps compiling alongside the other migrated client files.

Right now this file has a using directive for `EVMETOR.FOOD.ExControls` and gets its extended controls and helper types from there. The controls now live in split locations. TextBoxEx and ComboBoxEx are under `EVMETOR.Renbenor.ExControls`. GlobalFormatType, PriceGrantType, AlignmentMethod and DataColumnParm are probably under `EVMETOR.ExControls`. LabelEx is under `EVMETOR.Win.Controls`. So the old import no longer points at what the form uses.

I'll swap the namespace import for `EVMETOR.Renbenor.ExControls`. I'll add explicit alias directives for the four EVMETOR.ExControls types and for LabelEx, not plain namespace imports. A blanket import of several control namespaces could make short names like LabelEx ambiguous if more than one library defines them, and aliases pin each name to one source. This follows the existing MsgBox alias pattern and the sibling files. Designer code that uses fully qualified `EVMETOR.FOOD.ExControls` names still needs a look in the rest of this form. The check is simply that the project builds with no ambiguity errors.